The picture-parent commands are hard to follow. Commands that delete files, change a file's parent, or remove several files all call the storage's attach routine. The command base uses cryptic names. Attach, add, delete and move should each clearly do what their name says, with readable argument handling.

This command stores the parent ID at index 0 and the file ID at index 1 in `p`. In `__proc` it calls `storage.PictureFileParent_AttachPictureFile` with the file and the parent, resolved through the generic `get<T>`. The delete, change-parent and delete-many commands call that same name with a one-item or full list. So "attach" is also the removal path, and that is confusing. I want those removals to go through a clearly named `PictureFileParent_DeletePictureFiles`. Once that exists, this command is left as the one real attach call, and its behaviour stays the same.

Along with that, I'm renaming the base members across every command: `p` becomes `args`, `__proc` becomes `ExecuteCore`, and `storage` becomes `executor`. The generic `get<T>` gives way to typed helpers, `GetPictureFile` and `GetPictureFileParent`, plus `ToIDs` and `ToPictureFiles` for ID lists. I prefer this to keeping `get<T>`, because the casts become explicit. Every command has to switch at once, and the base class and executor probably need matching changes.

A test should pin down two things. First, attach still puts the file from index 1 into the parent from index 0. Second, the delete and change-parent commands actually detach the file.